When a project is opened with a slave whose EDS no longer matches its saved configuration, the slave correctly shows as an EDS error. Opening the master settings dialog in that project should still work, because users need it while the slave is in that state.

When the settings panel is shown, the dialog walks every child in m_Project._lstChildren and calls SetRestoreBehaviorToDCF directly on each wrapper's _pNodeSetting, passing the master. A slave that opens as an EmptyNode in the EDSParam error state probably has no usable node setting. That dereference would then fail, and the dialog would break as soon as such a slave is in the network. I could add a null check in this loop. But the wrapper knows best whether it has a real setting, and other code may reach into _pNodeSetting the same way.

So I'll give NodeWrapper its own SetRestoreBehaviorToDCF. It forwards to the node setting when there is one, and an error node can do nothing. The loop here calls that method instead. I still need to check other callers of the old path. The existing EDS-error test should also open the dialog through Platform.New_MasterConfigDialog and Initialize it with the master. That pins down that the dialog opens without error and that the mapping-count checks still hold afterwards.